When the user switches the interface language, the main window is rebuilt, and on Mono this breaks things. Afterwards, closing the window no longer ends the program. Closing on Mono can also call itself until the stack overflows. On top of that, the "show file size in KBytes" menu option silently resets on every language switch. Switching languages should keep every menu setting and leave closing working as normal on Mono and on .NET.

The language switch works like this. It saves the user's menu and radio-button choices. It calls this.Controls.Clear(), then this.Events.Dispose(), then InitializeComponent(). After that it restores the saved choices and subscribes frmMain_FormClosing again. Disposing Events removes every handler in the form's event list, not only ours. On Mono that list also holds the handler that ends the program when the main form closes, so after a switch the process outlives its window. Separately, mnuShowFileSizeInKBytes.Checked is never saved before the rebuild, so it comes back at its designer default.

I'll keep the event list and release only our closing handler with this.FormClosing -= frmMain_FormClosing. The existing re-subscription at the end then leaves exactly one subscription. One thing I still need to check: does InitializeComponent subscribe any form-level events itself? Events is no longer wiped, so such handlers would now be attached twice after a switch. For the setting, I'll save mnuShowFileSizeInKBytes.Checked next to topMostState and restore it next to mnuTopMost. I'll also update the comments so they stop saying the event list is disposed.

The closing handler calls Application.Exit(), and Mono raises FormClosing again from inside it, which makes the handler call itself. So it should call Exit only when e.CloseReason is not ApplicationExitCall. Tests should cover several things on Mono. Closing after one or more language switches ends the process. frmMain_FormClosing runs its cleanup once and without recursion. The KBytes option and the other menu states survive a switch.